Several helper routines in this module are hard to read because of noise: casts that convert a value to the type it already has, casts to void* that the language applies on its own, and local pointer variables that copy a parameter and are used only once or twice. Examples are the key-state updaters, the locale copy, the stream buffer and file buffer initialisers, the seek helpers and the facet-cleanup paths. I want these routines written plainly, behaving exactly as they do now, so that the remaining casts are the ones that actually change a type and reviewers can see the offsets and values being stored.

Many small routines here carry casts and temporaries that do nothing. The two key-state updaters copy `state` into a local `target` and then write through `target`, so the write lands in the same place as `*(state)`. The locale copy routine `kt` makes `right` and `self` as void* copies of `_Right` and `i`. The file buffer initialiser makes both `buffer` and `fileBuffer` as aliases of `i`, and the routine that sets the six get/put/count pointers makes its own `buffer` alias too. Each alias adds a name for the reader to track and hides the fact that every store is relative to `i`.

The other kind of noise is a cast that changes nothing. `memmove`, `fwrite` and `delete` get their pointer arguments wrapped in `(void*)`, but C# converts any pointer to void* implicitly. The routine that ends with `return (void*)i` already returns void*. The two `sbyte**` mid-pointer setters cast `_Mid1` and `_Mid2` to `sbyte**`, which is their declared type. In the two seek helpers and both buffer initialisers, `_BADOFF`, `_Fpz`, `_Stz` and `_Stinit` are cast to the type of the slot they go into. I expect those values already have that type or widen to it implicitly, such as int to long. Each such cast should go.

I am only removing things, not adding any helpers or rewriting the offset arithmetic. The code invites a larger cleanup, such as real struct fields in place of `*(int*)((Byte*)i + 80)`, but that would change the layout assumptions and needs its own review. I am keeping every `(int)` cast on a pointer, for example `(int)basePointer`, `(int)_File`, `(int)count` and `(int)_Gf`. Those do change the type, because they store a pointer into a 32-bit slot, so they are not noise. The `(std.ag*)i` passed to `StreambufInit` stays for the same reason. The `(int)impl` in `kt` also stays.

The risk is small and the compiler catches most of it. If one of the constants I take casts off were really a wider or unsigned type, the assignment would fail to compile rather than quietly change its value. Pointer-to-void* conversions cannot change the address. The alias removals are safe because nothing between taking the alias and using it writes to the parameter. In the key-state updaters the read of `*(state)` still happens before the write, so the order is the same. The comment about a press right after a release going straight to 3 stays true. The comment about the four stores that run even when `_File` is null also holds, because those stores still sit outside the null check.

Nothing outside this file should need to change, since no signature changes. I should still build the whole project, so that any caller relying on an overload of `delete` or `memmove` picked by the void* argument still gets the same one. That probably does not matter, but it is worth a look.

For tests, behaviour should be identical. I would pin down the key-state transitions: a zero state with the key down becomes 1, and a nonzero state with the key down becomes 3. I would check that the seek helpers write `_BADOFF`, `_Fpz` and `_Stz` at offsets 0, 8 and 16, and that the file buffer initialiser leaves offset 88 at zero for a null file. I would also check that `StringAssign` copies the bytes, records the length at offset 20 and writes the terminator. Finally, the write-out path should still report success only when `fwrite` returns the full count, or when there is nothing to write.